Whether a channel is actually played is decided in two places that each spell out their own condition: a callback must exist and the raw data must be valid. The playback loop and a page's graph Y2 scaling both do this. These should share one definition, so the graph scale always matches the channels that really play.

Today Play walks rawData, fetches ChannelOutput(i), and skips the channel when the callback is null or rawData[i].IsValid is false. A derived page's ResetGraph repeats the same test inline: it takes channels 1 to 3, keeps the ones whose ChannelOutput is non-null and whose RawData is valid, and uses their AC+DC sums to set the Y2 scale. If one copy changes and the other does not, the graph would be scaled from channels that don't play, or would miss channels that do. I'll add a protected Plays(int channel) on the base class holding that exact condition. Play will call it and then fetch the output callback. The subclass can then use Where(Plays) directly as a method group.

ChannelOutput ends up being called twice per played channel. That is fine as long as it is a cheap, side-effect-free lookup, which is probably the case but still needs a check. The null check still runs before rawData[channel] is touched, so the short-circuit order stays the same. A test should confirm that the set of played channels and the Y2 scale range are the same as before for mixes of null callbacks and invalid data.